Some of the menu and battle code is hard to read. Locals have throwaway names like temp, buff2 and kvp3 that say nothing about what they hold. Generic Instantiate results also carry redundant `as GameObject` casts. I want these cleaned up so the hall-of-fame, buff-application and stat-display code reads clearly. Behaviour must stay exactly as it is: same scores, same buff copies, same stat colours.

In the main menu's hall-of-fame loading, each entry's first element is parsed with int.TryParse into a local called temp and then added to Scores. An unparsable value leaves it at 0 and the raw text is still shown. The name temp hides that this is the score, so I'll call it score. In CreateHallOfFameEntry, both Instantiate calls are followed by `as GameObject`. Since HallOfFameEntryPrefab and HallOfFameUnityPrefab are probably typed as GameObject, the generic overload already returns GameObject and the cast does nothing, so I'll drop it. I should confirm those field types before relying on that, because with a plain Object field the cast would be needed.

The same naming cleanup applies elsewhere. In EnemyBattler the per-unit buff copy, buff2, becomes buffCopy. The original buff stays the one checked for Activation and IsItBuff. In UIManager, kvp3 becomes kvp. These are purely local renames, so nothing outside each method is affected. A test barely applies, since behaviour must not change. Still, a check that a non-numeric score still sorts as 0, and that applied buffs stay independent copies, would confirm that nothing shifted.